The dice-smasher screen's "missing shards" message should draw its justified text through the shared engine text helper, like the rest of the game's screens are moving to. Right now this file calls the text helper by its bare name, which probably binds to a game-side helper rather than the engine one. That leaves this screen out of step with the other screens. It also risks the build breaking or the text looking different once the game-side justified-text routine is retired. The heading and every shard-shortfall line should keep exactly the same wording, position, scale and colour.

This draw routine puts a heading (Localization text 1423) at scale 5, centred on x 512. Its vertical position is 50, shifted by ExternalMessageOffset, which is built from the dice-smasher lateral lerp offset raised by 300 plus ExternalOffset. Below the heading come up to two lines at scale 3. Each line states how many shards of a type are still needed, computed as RecipeInventory.InventoyValues[i] minus diceshardinventroy.InventoyValues[i], with the shard type name from DiceShard.GetSahrdTypeString. The first line sits at 50 + 30 * AmendtEditor. The second sits one step lower, and when LeftoverShards is not zero it adds a remainder clause built from text 1426 and the leftover count. Every one of these calls names TextFunctions.DrawJustifiedText without a namespace.

The need comes from the wider move to the engine's TextFunctions. In sibling files the same call is becoming SEngine.TextFunctions.DrawJustifiedText. Some of those call sites also drop the UseDefaultScreenRes: true argument, which suggests the engine version has a different optional-parameter list from the game-side one. DrawTextWithDropShadow, meanwhile, stays under the bare TextFunctions name. So a game-side TextFunctions type probably still exists, and an unqualified name in the PixelDice namespace would go on binding to it rather than to the engine. I want this screen to use the same routine as the others.

I'll qualify each call with the SEngine prefix instead of adding a using directive or an alias. A using would not help: the bare name would still either resolve to the game-side type first or become ambiguous, and it would quietly affect any drop-shadow calls in the file. An alias would hide which implementation is meant. The explicit prefix matches the other files and makes the dependency plain to anyone reading the draw code. I'm also not moving or rewriting the game-side helper here, because other callers still rely on it.

On arguments: all four calls in this file pass the same seven positional values (string, scale, position, colour, alpha of 1f, font, sprite batch) with no trailing flags. So nothing here depends on a parameter the engine signature might lack, unlike the character-select calls that had to lose UseDefaultScreenRes. I still need to check that the engine method's defaults for its optional parameters give the same screen-resolution handling this screen had before. If they differ, the reference-space coordinates like 512 would land in a different place on non-default resolutions. The string building, the LeftoverShards arithmetic, and the Drawn1 and Drawn2 guards all stay as they are.

Other files in the project may still call the bare DrawJustifiedText. They need the same qualification, or a check that they compile against whichever type they resolve to. I'll search the solution for remaining unqualified uses so the migration ends up consistent.

Testing is mostly a build plus a visual check. The project has to compile with no ambiguity errors. On the dice-smasher screen, with an inventory short on one shard type and then on two, the heading and lines should appear at the same positions and scales as before. The remainder clause should show only when LeftoverShards is non-zero. It is worth checking at a non-reference resolution too, since that is where a difference in default screen-resolution handling would show up.